Building tool windows with the CUI layer still means hand-writing a lot of designer code, and several common pieces are missing. There is no ready-made confirm dialog that the cancel input closes. There is no search field. Directional navigation between buttons has to be wired by hand in both directions. Nothing hides an element from a view-model property, and nothing places items at absolute positions inside an area. There is no hover description popup, and no easy way to show part of a texture at a given size. These should all work on the real designer, with a regression test covering them together.

Today a CUI window is a view model implementing ICUI. It builds its content in BuildUI through the designer and a CuiBinder that is started with Begin and finished with Complete. Everything beyond plain buttons and text is left to the caller. That covers modal confirmation, search input, symmetric keyboard and pad navigation, conditional visibility, free placement, hover help and sub-rect images. Each mod ends up reimplementing these against the nel designer types.

I want these as small helpers that sit on top of the existing designer and binder rather than a parallel widget system. Visibility and descriptions should go through the binder, keyed by a property name the same way other bindings are, so a property change notification updates the element. Navigation should be set once and mirrored automatically. Linking Second to the right of First should also make First the left neighbour of Second, because forgetting the reverse link is the usual bug. Canvas placement should be a scoped begin, position, end sequence so the ordinary add calls keep working inside it.

The edge cases are where it can quietly go wrong. Hiding must survive the designer rebinding itself. If the window calls bind() again, a hidden element must not reappear, so the visibility binding has to be applied again afterwards rather than only once. Canvas coordinates need a clear convention. I am choosing a top-left origin, with the offset naming the element's top-left corner. In a 200 by 100 canvas, an item 40 wide and 30 high placed at (10, 20) therefore ends up with its local centre at (30, -35). For images, the UV rect is given as fractions and turned into texture pixels. Half the width of a 256 by 128 texture is a 128 by 128 rect. The scale fits that rect into the target size, so 64 by 32 gives the smaller ratio, 0.25, multiplied by the extra factor of 1. The dialog's cancel path must run the cancel callback and close the handle.

The test needs the loaded state that the rest of the file relies on. I set MTRX.loaded to 7 and advance a frame if it is not already set. Then I open a confirm dialog, check that one is open, press cancel through IN.cancel_pd and advance two frames. I assert the cancel callback ran and the handle reports closed. Next I register a Tools view model and show it. I assert the search field carries the given name and that navigation is linked in both directions. I flip ExtraShown and check Extra is hidden both before and after runtime.Window.bind(). Then I check the canvas position, the image's UvRect and scale, and that hovering First and advancing a frame makes the window's detail popup point at First. Finally I destroy the runtime.

I put everything in one test because each piece needs the same shown window and game loop. Separate tests would mostly repeat setup. The test name and the separate assertions keep a failure traceable to the specific feature.